The interface for the inventory-sheet program types its data-holder members through the `Model` prefix. Among them are `v0_rok`, `v_rok`, `v_mies`, `v_PoleSpis`, `v_Zak`, `v_StanKosz`, `v_MatOdp`, `v_KRST`, `v_NrInw`, `v_nazwa_mies`, `v_esc` and `v_Suma_WartRoznicy`. The data classes behind these types are now referenced through `RalsaDex` across the program contracts, so this interface still points at the old location. It needs to name the same data types through `RalsaDex`, so that the contracts agree with each other and with the forms and procedures that implement them. Member names, accessors and documented behaviour must stay as they are.

At present this interface types about a dozen read-only members with `Model.Data…` classes. These include `DataRok`, `DataMiesiac`, `DataSySlownik`, `DataSY_zakladu_Z`, `DataKonto_anal_`, `DataKRST`, `DataS_Indeks`, `DataNazwa_miesiaca`, `DataTak_Nie_P` and `DataS_Kwota`. The sibling contracts are moving to `RalsaDex.Data…` in the same pass: `IP_KaOpis_PRZEG`, the parameter interface with `RET_Blad` and `P_GrWNP`, and the `data_…` fields in the `PlusBudowanie_zakresu_PROC` procedure. If this file stays on `Model`, it either fails to resolve or disagrees with the types the implementers now create. Either way it would no longer line up with the rest.

I am only changing the type qualifier. The members themselves stay as they are: `v_rok`, `v_Zak`, `v_Suma_WartRoznicy` and the rest keep their names, keep `{ get; }` only, and keep their order. The int/bool members and their `_String` twins are untouched, including `v_modyfikacja`, `v_Dalrafen`, `v_LP`, `v_klucz` and the `v_Suma_` counters. The doc comments stay unchanged too. I could instead add a using alias or set `Model` up as a pointer to the new namespace. I'm not doing that because it would make this file read differently from its siblings, which spell out `RalsaDex.` in full. I'm keeping the hand-aligned padding roughly as it is. The longer prefix pushes the `{ get; }` column out a little, which is only cosmetic.

I still need to check the class that implements this interface. Its backing fields and property types have to switch to `RalsaDex` as well, or it will stop satisfying the contract. Any caller that declares locals as `Model.DataRok` and similar and reads these properties needs the same check. The build is the main test, since a leftover `Model.` reference fails to compile. On top of that, a simple check that each property returns a non-null `RalsaDex` instance from the implementing class would confirm that the wiring still holds.